Intersects on geometries currently gives exactly the same answer as Crosses, both with and without a tolerance. That is wrong for any pair that shares space without crossing. Two polygons that only touch along an edge, a geometry that contains or lies within another, overlapping shapes, and identical geometries all report that they do not intersect. Callers use Intersects as the general "do these share anything" test, so they miss real relationships. Intersects should be true whenever the two geometries cross, touch, contain, lie within, overlap or are equal. Both overloads should behave this way, and their documentation should say so.

Both Intersects overloads now fetch the other geometry's native base with Module1.gm_GetGeomBase. They then pass it, with m_native cast to CGeomBase*, to a single engine call: _IsCrosses for the plain overload and _IsCrosses2 for the tolerance overload. The integer result is stored in num, and flag is set to true only when num equals 1. The summary comments even state that the overload is the same test as Crosses. That is the cause of the bug. Intersects is meant to be the broad "not disjoint" predicate, while crosses is only one narrow relationship. Touching, containment, within, overlap and equality all fall through as false.

The engine already exposes the other relationship tests in the same pattern, with plain and tolerance ("2") variants: _IsTouches, _IsContains, _IsWithin, _IsOverlaps and _IsEquals. I will OR all six together and collapse the result to 1 or 0 into num. That keeps the existing `num == 1` check and the flag handling untouched. I compare each call to 1 explicitly, because that is how the current code reads a true result. Treating any nonzero value as true might pick up an error or sentinel return. One possible alternative is a single negated disjoint test, if the engine has one. I am not relying on that without checking that it exists and honours tolerance the same way. The union of the named predicates is explicit and uses calls that already exist. Short-circuiting means the expensive later tests only run when the earlier ones fail. That costs all six engine calls in the false case, which I accept for correctness.

Some edge cases are worth thinking about. Equal geometries are also "within" and "contains", so those overlaps between predicates are harmless. Point-in-polygon cases depend on whether the engine classifies an interior point as within or contains, and either is now covered. I should check whether geomBase can come back null for unsupported types. The existing code passes it straight through, and I keep that behaviour unchanged. The surrounding try/exception handling and return path stay as they are. Both XML summaries need rewording so they no longer claim parity with Crosses.

Tests should pin down each relationship for both overloads. Edge-touching polygons, a polygon inside another (both orders), partially overlapping polygons, identical geometries and genuinely crossing lines should all return true. Clearly separated geometries should return false. For the tolerance overload, I should add a near-touching pair whose result depends on the tolerance given.